The native-to-managed bridge in Module1 passes its opaque handle slots around as pointers to two types named only `q` and `u`. These are the log wrapper handles behind the `Log*` and `Is*LogEnabled` calls, and the load-error handles used during language-support initialization. The one-letter names say nothing about what each pointer holds. That makes the code hard to review, and it is easy to cast a pointer to the wrong kind of handle. I want both handle types to have descriptive names. All logging and load-error behaviour must stay exactly as it is.

Today every logging entry point casts the incoming `log4NetNativeWrapper.Log*` to `q*` before calling `GetWrapperFromHandle`. That covers the five enabled checks and the Fatal through Verbose loggers. `GetWrapperFromHandle` treats the pointer as a 64-bit slot holding a GCHandle value from `AllocWrapperHandle`. `SetWrapperHandle`, `FreeWrapperHandle` and `AllocWrapperHandle` read or write that slot through `*(long*)handle`. The teardown path casts `impl` to `q*` and frees the handle before `delete(impl, 8ul)`. The load-error side is parallel. `b.LanguageSupport*` is cast to `u*` and passed to `AllocErrorHandle`, `SetLoadError`, `GetLoadError` and `FreeErrorHandle`. These also keep a GCHandle value in a 64-bit slot, one that carries the current failure message.

The problem is purely one of naming. `q` and `u` carry no meaning. A reader of `SetLoadError((u*)support, ...)` cannot tell from the type that this is the error-message slot and not the wrapper slot. Both handle kinds have the same layout, so only the type name keeps them apart at a cast site.

I am renaming `q` to `WrapperHandle` and `u` to `ErrorHandle` everywhere they appear. I could drop the two types and pass `long*` or `IntPtr`, since the bodies already reinterpret the pointer as `long*`. But that would merge the two handle kinds into one type, and a wrapper slot could then be handed to `GetLoadError` with no complaint from the compiler. Keeping two distinct pointer types preserves that separation, and good names make it readable. A typed wrapper struct around the GCHandle would be cleaner still. It would also change the 8-byte layout that `delete(impl, 8ul)` and the native side depend on, so I am not doing it here.

Nothing about behaviour should move. Every cast is a pointer reinterpretation, so the generated code is the same. The ordering constraint in the teardown stays the same: free the GC handle first, then delete the block. So does the rule that `SetWrapperHandle` must run before any `Log*` call. The load sequence is also unchanged. It still stores the generic "failed to load" message first, and both catch blocks still pass `GetLoadError` output to `ThrowLoadFailure`. Other odd names like `b.LanguageSupport`, `hs` and `ih` stay as they are. They are outside this rename.

The declarations of the `q` and `u` types also have to be renamed, and I still need to find where they live. It is probably another part of this same partial class or file, since no other file changes with this. I also need to check the rest of Module1's partial parts for any remaining `q*` or `u*` reference that would stop compiling. After the rename, a search for the old names should come back empty.

No new test logic is needed, but the existing paths should be exercised to confirm the rename is inert. A native `Log` should reach the wrapper at every level. Detail and Verbose messages should still arrive at Debug with their text prefixes. The enabled checks should reflect the wrapper's levels. A forced initialization failure should still surface the stage-specific load message through `ThrowLoadFailure`. Teardown should free the wrapper handle without a stale-handle exception from `GCHandle.FromIntPtr`.